The application program class in the PLY IO code restores its state object in Update, Dispose-style cleanup and __With__, but it is inconsistent. Update and the try block assign the result to a local that is never used, which produces unused-variable warnings and noise. __With__ names the local c__State, while other generated program classes in the library are moving to a single __state naming. The program class should be tidied so it builds without those warnings and reads the same as its sibling classes. Behaviour must not change.

In Update, the program class calls __self.__Restore for its nested __State type and stores the result in c__State, then returns __self without reading it. The try block in the cleanup method does the same thing with a local called __state that is also never read. Only __With__ actually uses the restored state: it passes c__State on to __WITH__. So two of the three locals are dead. The mismatched names also make this class harder to compare with the reader classes, which I am moving to __state at the same time.

I keep the __Restore calls in Update and in the try block as bare statements instead of deleting them. They may have side effects or checks that I would rather not drop during a cleanup, and leaving them costs nothing. Dropping only the unused assignment removes the warning and leaves the call order as it is. In __With__ I rename c__State to __state and pass that to __WITH__. The PLYReader_XYZ_Normals program class gets the same rename, and I also give its output locals camelCase names and remove the region markers there. Other generated program classes in the library probably still use c__State and need a look so the naming stays uniform.

No behaviour is meant to change. A test should check that Update still returns the same __self instance. It should also check that __With__ still produces an object built from the restored state, so a round trip through __With__ keeps the existing values. Finally, the project should compile without unused-local warnings for this class.